The routing code that builds four-point elbow connector lines names its points p12, p13, p22 and p23, and those names say nothing about which point is which. This makes the routing math hard to follow and easy to get wrong. I want clear names for the start, the two bends and the end, with drawing behaviour left exactly as it is.

The present routine offsets p1 and p2 by line.Location to get p12 and p22, the first and last points in local coordinates. p13 is the same start point pushed by item.JuliLine along Y, so it is the first bend. p23 copies p13 and takes p22's X, so it is the second bend. These four go into line.Points in order. The numeric suffixes come from the source points but do not show their role in the path, and a sibling routine that bends along X uses the same scheme. I want to rename them start, startBend, endBend and end, and use the same names in that sibling so both routings read alike.

This is a pure rename. The arithmetic, the Size calculation and the order the points are added in all stay the same. I considered pulling the offsetting into a helper, but I am keeping the change minimal so it is easy to review. A test should pin down that, for a given p1, p2, JuliLine and width, line.Points holds the same four coordinates in the same order as before.